On the shooting range, a target that is folded away or hung out of view can still be shot. In target shooting, a shot at a folded foldable target counts as a hit in the one-minute and one-magazine games. At the indoor lanes, a shot at a sheet raised out of sight reaches it, and the game logs an error ("Hited target not exist in list"). Players should only be able to score on targets that are actually up, and those stray shots should hit nothing and raise no error. The range game tests should cover both cases.

Today the range game tests only shoot at targets that are up. The target shooting test plays the minute and the sharpshooter game. The indoor lanes test picks sheets that are shown and not yet shot, with `t.isTargetShown && !t.isTargetShotted`. No test covers what happens when the player aims at a target that is put away. In the scene, a folded FoldableTarget is only lifted (to 5.35 m) and an IndoorShootingTarget is only raised on its hanger. Nothing seems to stop the line of fire, so the shot probably lands on the target's own collider. The timed games then count it. The indoor controller, which apparently expects hits only on sheets it has listed, probably logs "Hited target not exist in list".

I could fix this in the hit handlers by ignoring hits when `IsShown` or `isTargetShown` is false. The scene builders suggest a cleaner fix: put geometry in the way, the same as a real range. Each row of foldable targets gets a steel baffle just in front of where the targets fold to. Each indoor row gets one just in front of its raised sheets. A shot at a hidden target then ends in the baffle, like a shot at any other block, and the game code is left alone. The baffle has to sit above the line of fire to the raised or lowered targets so it never blocks a real hit. The indoor sheets slide 0.75 m either way and bob up to 0.35 m, so that row's baffle is wider than the row and its bottom edge has to clear that motion. The smaller lane scene with Lane1Target gets a baffle too, so its folded target behaves the same way. The headers of the scene files should mention the baffles.

In this test file I extend the target shooting test after its sharpshooter part. First, a one-minute game: start it, reload and wait, then fire at a folded target at 20 m (found with `!t.IsShown && t.ShootingDistance == 20`). Points must not change, and once the minute runs out the result must read "Targets hit: 0. Points: 0.". Second, a one-magazine game: fire at a folded target again, check that the points are unchanged and the counter shows "0 / 5". Then shoot a raised target and check that the points go up and the counter reads "1 / 5". That last step proves the baffle does not shadow the raised targets, which is the main way this fix could go wrong.

In the indoor test, during the first pass of the loop, I fire at a sheet that is neither shown nor shot. I can't easily tell from the score whether a hidden sheet was touched, because the hit count is already allowed a range of 1 to 2. So I also hook `Application.logMessageReceived` to collect error messages, and assert at the end that "Hited target not exist in list" never appeared. The existing checks on hits and the score line still apply, so the extra shot must not add points either.

Some edge cases need care. The "click" step in the test harness aims at an object by name. That only works here if the click fires a real shot along the line of sight, not a direct hit on the object, and that needs a look. The indoor extra shot comes right after a 30 s wait. Nothing must be in motion that could take the picked sheet into view at that moment, otherwise the shot would count and the hit count could go outside the range.

Finally, I update the file's header comment. It should say that a shot at a folded target scores nothing in a minute or with one magazine, and that a shot at a sheet raised out of view hits nothing. I also rewrap the comment.